Monitor fields that have no content assigned crash the monitor code. It fails when the selection window opens for such a field, when a field is looked up and reset by content name, when user-defined variable fields are counted, and when user-defined fields are collected and ordered. A field showing a USERDEF variable whose number is larger than the count in use can also fail during that ordering. Empty fields should be handled without errors: no IDLE option, radio buttons disabled, and no counting or matching as user-defined. Out-of-range user-defined entries should be ignored.

Every place that looks at a MonitorLabel reads `Content.name` directly. The comments even say so: the numeric branch of the selection-window setup warns that Content must not be null, and the summary of `GetNumberUsedUserDefs` says every MonitorLabel must have content. That is a rule the rest of the code has to keep, and it fails as soon as a label exists before anything is assigned to it. The result is a null dereference in the selection-window setup, in the lookup that resets a matching field to its NONE item, in the user-defined count, and in the routine that gathers USERDEF labels into the `ml` array.

I want to handle a missing value where it is read instead of forcing every label to always hold content. Filling empty labels with a placeholder item would mean finding every place a label is created or cleared, and it would blur the difference from the real NONUM item. So each read gets a `Content != null` guard, and each guard is chosen so that an empty field behaves like an unused one. IDLE stays off for a numeric field. The NUMERIC_WAVEFORM branch is skipped, because it branches on `Content.fieldType`. Radio buttons start disabled, the same as for NONUM and the secondary ECG lead. The name lookup does not match the field, and the field is not counted as user-defined. The comments that state the old rule need rewording so they describe the new behaviour.

The gathering routine has a second problem. It parses one digit after "USERDEF" and writes into `ml[i - 1]`. If a label carries a USERDEF number above `nUdvs`, that index probably runs past the array, which seems to be sized for the count in use. Skipping such labels with `continue` keeps the loop going for the other labels. The existing comment says sorting is only needed when an index is larger than the count, so I still need to check that the gap-detection logic after this point holds up once those entries are skipped.

Edge cases: a digit of zero would give index -1, and a USERDEF name shorter than eight characters would break the `Substring`. The new guard covers neither, so it is worth confirming that names are always built as "USERDEF" plus a digit from 1 up.

Tests should cover these cases:
- Opening the selection window for empty NUMERIC, WAVEFORM and NUMERIC_WAVEFORM fields without an exception, with IDLE disabled and radio buttons disabled.
- The name lookup returning null when only empty fields exist.
- `GetNumberUsedUserDefs` ignoring empty labels.
- The gathering routine tolerating both empty labels and a USERDEF index greater than `nUdvs`.